Reading payment terms through the API is gated by the customer permission Customers2. That permission has nothing to do with payment terms. Access to payment-term reads should be granted and denied by its own dedicated reading permission, so administrators can control it independently of customer access.

Right now both GetAll and GetById in PaymentTermAppService call CheckSage50UserSecurityAndLicense with Permission.Customers2 before querying ZahlungsbedingungFindAll or ZahlungsbedingungFindByID. A user with customer rights can therefore read payment terms, and a user who only needs payment terms must be given customer rights. The same pattern of borrowed permissions shows up across the services. Tax rates use Customers1, financial years use CrmAdministration, and reminders use ReminderTool. They are all being moved to resource-specific reading permissions, so I use Permission.PaymentTermReading here to match.

I change only the permission argument. The returned path, the mapping through PaymentTermMapper and the null return for an unknown id all stay as they are. Both methods need the same value so that list and single reads behave consistently. The enum member and its mapping to Sage50 user rights probably still need to be checked elsewhere. A test should confirm that a user holding PaymentTermReading gets through and a user holding only Customers2 is denied.